Changing a sprite's texture sometimes does nothing. Switching an object between a static sprite and an animation that uses the same set and id as before is treated as "no change", so the new texture is never applied. Also, duplicating one of these objects loses its render type. A texture change should apply whenever the animated state or the set/id actually differs, and a copy should render like the original.

In CommandModifyTexture, the method writes bAnimated into m_rMaterial.m_bAnimated before it checks for a redundant call. The early-return checks then read that same field. In the animated branch, "m_bAnimated == true" is therefore always true, and in the static branch "m_bAnimated == false" is always true. The checks meant to ask "was it already in this state?" only end up comparing ids. If an object goes from a static sprite to an animation whose leftover m_pAnimationInfo has matching set and id, or from an animation to a static sprite whose m_iSpriteSet and m_iSpriteId match, the method returns early. The rest of the method, which probably sets up the texture and bucket update, is skipped. I will capture the old flag in a local before overwriting it and use that in both checks. I am not moving the assignment, because the later code probably relies on the new value being in place. The first animated case, which creates the animation info, is unaffected.

Separately, the copy constructor copies the other fields but not m_renderType, so a copy falls back to the default. I will copy it too. Tests should cover toggling the animated state with matching ids in both directions and confirm the texture changes. A repeat call with the same state and ids should still return early. A copied object should keep its render type.